When the PADS mounting-hole prefix option turns matching parts into board holes, the resulting holes come through the import. But a board that contains them does not survive a round trip: after exporting it back to PADS in mils and importing it again, the hole is not recovered with the same position and drill diameter. Such boards should export cleanly and reimport to the same hole.

In the PADS reader, when a part's decal matches one of the prefixes in PADSMountingHolePrefix, the code builds a clsHole. It adds a point line segment carrying the drill diameter, sets Xpos, Ypos and HoleType to Drilled, and tags the hole with the CrossCount type. What it never sets is a name. The exporter probably relies on the hole's name to write a part or decal reference, so an unnamed converted hole either drops out or comes back as something the importer no longer treats as a mounting hole. The simplest fix is to name the hole after the decal it came from, LastDecal. That is the value the prefix matched on. On reimport it should match the same prefix again, rather than needing some invented identifier.

The existing test in ImportTests covers only the import half, so I'm extending it. I keep the import result and also assert the drill diameter, rounded to three places, which should be 0.889. Then I write the revisions with clsPADS.FromUDT in mils to a temp file and import that file. The test expects exactly one CrossCount hole at 25.4, 25.4 with the same diameter. The test name changes to say the holes export.